Calling FadeOut on the scene fade manager while a fade-in is still running should cut the fade-in short and bring the screen back to full black. It needs a regression test, because an interrupted fade that does not end black would leave a scene transition half-visible.

The case I care about runs as follows. The screen goes instantly black with FadeOut(-1f), and after one step FadeIn(1f) starts. Twenty frames into the fade-in, I call FadeOut(0.25f). At that point the overlay is partly transparent and a fade-in is active, so the new fade-out has to take over from it and not be ignored or overwritten later. I probably also need to check that the manager's handling of a FadeOut call during a FadeIn is correct, though this test covers only the outcome.

The test should wait with RunUntil until IsFading() is false, capped at 60 frames, so a fade that never settles fails and doesn't hang. It then checks that IsBlackOut() is true. It also checks that the Canvas component is still enabled, because the fade-in may have been about to disable it. Last, it checks that the ImageFade image colour is exactly Color.black, so a partial alpha left over from the interrupted fade-in fails the test.